Town tests cover buying crew in the market but not fitting a purchased officer onto the ship. A navigator bought in the market needs to be equippable through the team window's sail deck officer slot, and sailing efficiency has to rise once it is fitted. A regression test should guard this flow.

The existing town test buys team ranks and XP items and checks inventory counts with Count on the TowarListLoad categories. It never opens the team window, and it never checks that an officer bought there can be placed into a deck slot. Nor does it check that doing so changes a ship stat. I want to extend that same test rather than write a new one, because the market and profile state it builds up is already there. I'll fetch the navigator with Goods("Officer_Navigator"), buy it, open ConfigPanel via Call_TeamWindow, and wait a few frames so the UI builds. Then I record Efective_Parus before the item is fitted.

Next I click the first officer button on decksStats0 and pick the officer prefab from the window that opens. The test should pin two things. The equipped slot, Profile.allSlotsEqIndx[45], must hold the navigator's _SysIndex in itemProduct. And Efective_Parus must end up strictly greater than before. I'm assuming index 45 is the sail deck's first officer slot, which probably needs checking against the slot mapping.